Column profiling never fills in the median for numeric columns, so the median is missing next to mean and standard deviation. It should be computed on both profiling paths and respect any active where-filter, so the profile reports correct statistics for the filtered data.

In the profiling routine, the two branches that compute statistics for numeric columns set StandardDeviationValue and copy the percentage and weightage from lastResult, but neither sets MedianValue. One branch already has a DataTable in hand, so there I can take the median from that table with GetMedian(dt). The other branch runs SQL against the source, and the existing GetMedian overload that builds the "StdevMedian" statement takes no filter. Its template probably has an @Whereclause placeholder, which the code never fills in today. That is worth confirming. I'll add a whereclause parameter and substitute it into the template. When there is no filter I pass an empty string. Otherwise I pass the where statement followed by " AND ", so the template's own condition can follow it.

Any other callers of that overload need updating for the new signature. In the profiling test I'll assert that the "code" column's MedianValue is 20.0, next to its average of 24 and its min and max of "10" and "50".